After a won attack, the AI decides which units advance into the taken area. An origin area next to Allied units should keep one of its own units. Today it can instead drop a unit from a different area, or crash when the advance list is empty. It should hold back a unit from the exposed area itself, and units from other areas should still advance.

In SelectAdvanceCards, currentBestMove is built by walking units backwards. Then, for each exposed origin in peopleToMoveOut, one unit is pulled back. If FindLeg matches a unit, that unit is held back. Otherwise the code calls currentBestMove.RemoveAt(0). That removes whatever entry comes first, which comes from the end of units and may belong to a different square. It also throws if the list is already empty. So an advance from a covered area can be cancelled while the exposed area empties out. I'll make the fallback search pepsInGrid (the exposed square's cards that are among units) for a card still in currentBestMove. I'll remove that card, or do nothing if there is none. That fixes both faults without depending on the list order, so the comment about ordering loses its RemoveAt(0) note.

The test should build an empty board with two German units in E0, one in D1, and an Allied unit in F0, then advance into D0. It should assert that the D1 unit advances and that exactly one E0 unit stays behind.